The 68000 disassembler mishandles immediate-to-CCR/SR instructions such as ORI #$FF,CCR. It treats the opcode's fixed EA bits as a real source operand and reads extra words past the immediate. That can corrupt the shown immediate and misalign every instruction after it. These should disassemble as one instruction with the right length, so the following NOP stays intact.

In FetchInstruction, once any immediate is read, the source EA is read whenever the instruction lacks DestEA_D or its destination is a data register. ORI/ANDI/EORI to CCR or SR carry R_IMM. If they do not also carry DestEA_D, they fall into that branch. Their low opcode bits (for 003C, mode 111 register 100) probably decode as immediate addressing. So ReadAdressingModeData fetches another word, replacing immediateValue and advancing the address past the real end of the instruction. For these instructions the immediate is itself the source, so no EA read belongs there at all.

The fix is to exclude R_IMM from that branch. Reworking how the EA bits are decoded for these opcodes would reach far more than needed. The disassembler's operand formatting also needs a look, since DestEA_D instructions read only a destination keep their extension in destinationExtended. The test should check that ORI.w, ADDI.w, ORI to CCR.b #$FF at $1036 and the NOP at $103A all come out correctly.